Several Meshnet screens are not registered with the view-model container: the file sharing and traffic routing screens and their lists, the old dashboard's favourite-peers views and peer-list window, and the onboarding explanation steps. The handlers that update these screens need to reach the same instance the user is looking at. If the container does not hand out one shared instance per screen, updates such as new peers, routing changes or transfer progress probably never show up. Each of these view models should resolve to one shared instance, alongside the Meshnet view models that are already registered.

The view-model MeshnetModule registers a chain of types. Some use the four-argument form, Add<T, IT>(null, false, false, false), such as MeshnetDeviceHandler and DeviceNicknameValidator. Others are plain Add<T>() calls, ending with MeshnetSecuritySuiteCardViewModel and MeshnetDashboardSecuritySuiteCardViewModel. None of the file sharing, traffic routing, favourite-peers or onboarding view models appear in this chain. Handlers elsewhere push state into those screens. If the screen and the handler get different instances, or the screen cannot be resolved here at all, the user sees stale or empty views.

I am extending the chain with plain Add<T>() calls, one per view model, in the style of the two security-suite card registrations. I am not using the four-flag overload. I still need to check what the bare form's defaults mean for lifetime, but the two card view models already rely on it. The point is one instance per type, and I will state that in a comment so nobody later "fixes" these to per-dependency instances. I will write the types fully qualified instead of adding usings. They span several namespaces: Meshnet.FileSharing, Meshnet.Lists, Meshnet.TrafficRouting, DashboardOld.Meshnet and its PeerListWindow, and Core.ViewModels.Meshnet.Onboarding. Some short names, such as FeatureListViewModel and AllDevicesListViewModel, are generic enough to clash.

Other pieces have to land with this. The services-side MeshnetModule needs to register what these view models depend on: FavoritePeersRepository, FavoriteMeshnetPeersManger, TrafficRoutingStatuses, MeshnetSidePanelItemsBuilder and FileSharingTabBadgeHandler. A separate FileSharingModule has to be registered in the root builder for the file-sharing transfer, history and review screens. I should check that FileSharingModule does not also register the two file-sharing list or tab-container view models I am adding here. A second registration would silently override the first, and which one wins would depend on module order. I also need to check whether anything else, such as a RegisterService attribute scan, already registers any of these types.

A test should build the full container and resolve each newly registered view model twice, asserting that both resolutions return the same reference. It should also resolve a handler that updates one of these screens and confirm that it holds the same instance the screen resolves to. Resolving everything confirms that the new service registrations satisfy every constructor dependency.